The GM console has no tests for two behaviours we rely on, so a regression in either would go unnoticed. First, when the console is opened fresh outside battle, the id fields next to the add-internal-skill and add-move buttons should show their own hint text ("输入内功id" and "输入招式id"). Second, text that does not parse as a number should be handled predictably: unit HP and base hit rate become zero, while time scale, adding a team member and the battle ID fall back to ignoring the text or using 0. I want tests that lock in this current behaviour.

The test helpers find an input field by where it sits in `GUIInput.Drawn` relative to a labelled entry. `FieldAfter` takes the first text field after the entry. `FieldBefore` takes the last text field before the first time the entry is drawn, because it uses `IndexOf`. That works while every label appears once per frame. In the console test I open the window with two presses of "GM窗口" in one frame, and I expect the buttons may then be drawn more than once in the recorded list. If so, `FieldBefore` would resolve to a field from the earlier drawing, not the final one.

I considered a separate helper or clearing the drawn list partway through the frame. Both are heavier than needed. Switching `FieldBefore` to `LastIndexOf` anchors it on the entry's last drawing, which is the state the assertions care about. It gives the same answer whenever the entry appears only once, so existing callers such as the "侠客入队" lookup are unaffected. I'll update the doc comment to match. `FieldAfter` keeps `IndexOf`, since nothing here needs it changed.

The hint test builds a fresh `GMConsle` on a new GameObject with `m_bBattle` false. After the frame, it asserts that the field before "添加内功" holds "输入内功id" and the field before "添加招式" holds "输入招式id". Checking both guards against the two fields sharing one hint or one backing string. The GameObject is destroyed in a finally block so a failed assertion doesn't leak it into later tests.

The parsing test covers both halves of the console. In battle, I set a unit's `fHitRate` to 0.5 so a reset to zero is visible. I enter "12a" for 气血, an empty string for 基础命中, and "fast" for the time scale before pressing 时间缩放. The expected result is HP 0, hit rate 0, and timeScale still 1. So an unparseable number becomes zero for unit stats, while the time scale ignores bad input. Out of battle, I reset `TeamStatus`, set `m_iBattleID` to -1 so a change is observable, and run one empty frame so the non-battle layout is what gets drawn. Then I enter "npc" for the recruit id and "x" for the battle id, and press both buttons. No member should join, and the battle id should end up 0.

No production code changes. These tests record what the console already does, including the mixed rule that some fields fall back to zero while others ignore the input. If that inconsistency is ever resolved, these assertions will need to be revisited on purpose.